When a costing (kalkulacija) is built from delivery notes and then saved, the save marks as paid whatever notes are selected at the moment of saving. It does not mark the notes the costing was actually built from. If the user changes the selection in between, the wrong invoices get flagged as paid, or none at all, while the saved costing lines come from others. Saving should always mark exactly the notes that fed the costing, whatever the selection is by then, so the paid flags stay consistent with the stored calculation.

Right now `NapraviKalkulaciju` collects the `Broj` of every selected row in `OtpremnicaLista` into a local list and uses it in the grouped query over `Racun` and `Artikli`. That query is what produces the `KalkulacijaStavka` lines. Later, `Snimi` writes those lines inside a transaction and then runs `UPDATE Racun0 set Placeno = 1 Where Broj IN @brojevi`. It builds `brojevi` again from the current `Selektovano` flags. The comment there admits the two sets only match if the selection has not changed. The UI leaves the checkboxes editable between the two steps, so a user can untick or tick rows after building the costing. Saving then marks a different set of invoices than the one the lines describe.

The cause is that the set of source documents is never remembered; it is rebuilt from UI state twice. My fix is to keep the list as a private field, `_brojevi`, on the view model. `NapraviKalkulaciju` assigns it and passes it to the item query, and `Snimi` reads the field instead of querying the list again. I considered the alternatives the code suggests. One is to derive the numbers from the costing lines. That doesn't work because the query groups by article, so the lines no longer carry the originating `Broj` in a usable way. Another is to lock the selection once a costing exists. That is a UI concern and would still leave `Snimi` trusting mutable state. Remembering the input set is the smallest correct change.

Edge cases: the field starts as an empty list, so `Snimi` without a prior `NapraviKalkulaciju` has an empty set to mark. Whether Dapper's `IN` expansion handles an empty list cleanly, and whether `Snimi` even gets that far without lines, still needs a look. The date-range loader says it discards any calculation built earlier. I should probably check whether it should also reset `_brojevi`, so a stale set from a previous range can't be marked after reloading. Building a second costing simply overwrites the field, which is the intended behaviour.

Nothing outside this view model needs to change for the behaviour itself. The comments in both methods should now state that `Snimi` marks the same invoices the lines were built from.

The test should build a costing from a known selection and assert the lines and totals as before. Then it should clear `Selektovano` on every row of `OtpremnicaLista` before calling `Snimi`. The important check is that, after saving, the originally selected `Racun0` rows have `Placeno = 1` even though nothing is selected any more. With the old code this would mark nothing.